The reduction helpers in TPSMeasureForesightNumerics for horizontal angle, horizontal distance, slope distance and vertical angle take their secondary result (the closure angle or the face difference) as a ref parameter. That signature wrongly suggests the incoming value is read. It also forces every caller to pre-initialise a dummy variable. The secondary value is purely an output, so the signatures should say so. Callers in the TPS object inspector should keep computing the same values and residuals.

Right now the object inspector computes HorizontalAngle, HorizontalDistance, SlopeDistance and VerticalAngle by calling the ReduceHorizontalAngle, ReduceHorizontalDistance, ReduceSlopeDistance and ReduceVerticalAngle helpers. Each passes a local by ref: horizontalClosureAngle, horizontalDistanceDifference, slopeDistanceDifference or verticalAngleDifference. The distance and vertical-angle locals are set to 0.0 just before the call, and the caller then reads them afterwards. SlopeDistanceFaceDifference and VerticalAngleFaceDifference use them through System.Math.Abs. So the helpers write these values and the callers consume them. Nothing in this file depends on the value going in.

I'm changing the helper parameters to out, and the call sites have to follow with out arguments. Both branches of the horizontal-angle calculation need this: the one that subtracts reducedOrientation and the one that sets HorizontalAngleResidual to NaN. Making it out lets the compiler check that every path through each helper assigns the value. I still need to confirm that no helper reads the parameter before writing it. If one did, switching to out would be a compile error rather than a silent change. I'm not adding a tuple return instead, because it would reshape every call for little gain. The existing `= 0.0` initialisers become redundant. They are harmless, so removing them or switching to inline out declarations can wait. Any other callers of these helpers in the project need the same ref-to-out update.

Tests should confirm that the reduced values, the face differences and the residuals match what they were before, for each observationKind. They should also cover the case where orientation is applied and the case where it is not.